The helper in the browser game session that builds the on/off display settings is called `rs`, and nothing about that name says what it does. Anyone reading the long list of display settings (automatic view distance, high contrast, light effects, bloom, soft edges and so on) sees a column of `rs(...)` calls and has to look up the helper to learn that it produces an "Aan"/"Uit" toggle with value 1 or 0. Give it a descriptive name so the settings list reads clearly. Nothing the player sees should change.

Right now `BrowserGameSession` has a private static helper, `rs`, that takes an id, a display name, a bool and an optional reason. It returns a `BrowserSetting` whose text is "Aan" or "Uit", whose number is 1 or 0, with the editable flag set to true and the reason passed through. Its doc comment already says it is an on/off display setting like the game-settings toggles, but the name gives none of that away. Where it is used, in the list that also builds `graphicsPreset`, `frameLimit`, `bloomResolution` and `mapZoom` with explicit `new(...)` calls, the two-letter name gives no hint of why some entries look different.

The fix is to rename it to something that says what it builds. I'm going with `OnOffSetting`. It reads like a noun, in line with `BrowserSetting`, it matches the wording of the doc comment, and it follows the PascalCase used elsewhere for methods. I thought about a verb form like `MakeToggle`. I also thought about dropping the helper and writing `new(...)` out every time, the way the non-toggle entries do. Inlining would repeat the `on ? "Aan" : "Uit", on ? 1 : 0, true` expression about ten times and invite drift, so a named helper is the better choice. The signature and body stay exactly as they are, and only the identifier changes.

Every call site in the display-settings list moves to the new name with the same arguments: `autoViewDistance`, `contrast`, `lightEffects` (with its long reason text), `distantTerrain`, `bloom`, `softEdges`, `waterEffects`, `colorGrading`, `depthOfField` and `minimapOpen`. The ids, Dutch labels, the `DisplayFor(local)` properties and `_engine.MinimapOpen` stay untouched, so the produced settings are identical. Entries without a reason still fall back to the empty-string default.

The class is `partial`, so `rs` might also be called from another part of `BrowserGameSession`. Because it is private it can't be reached from outside the class, but I still need to search every partial file for `rs(` and update those calls. Otherwise the build breaks. I'll also check that no member named `OnOffSetting` already exists in any partial that could clash or cause overload confusion. A search for the old name should come back empty afterwards.

There are no runtime edge cases here, since the behaviour doesn't change. The one thing to watch is that a search-and-replace on `rs(` doesn't hit unrelated identifiers that end in those letters, such as `Colors(` or `Players(`. I'll rename with the IDE's symbol rename instead of plain text replacement, or at least match on word boundaries.

If there's a test around the settings list, it should check the output, not the helper name. For a toggle like `contrast` it should confirm the text is "Aan" with value 1 when on and "Uit" with value 0 when off, that the setting is editable, and that the reason is kept, for example on `bloom`. It should also confirm the ids and their order in the list stay the same, since the browser UI probably looks settings up by id. Tests like that pass before and after the rename, which is exactly the point.